The main window's ribbon and menu controls have numbered names such as ButtonItem03, ButtonItem95, ButtonItem103 and ButtonItem110. Nobody can tell from the name which button is "New", "Synonym Manager" or the update buttons, and that makes the form and its tests hard to read and maintain. The controls should have descriptive names. The test suite drives the main window by looking up these controls by name, so after the rename it still has to find the right controls, and every update-check, new-document and synonym-manager test has to keep passing.

These tests reach into the main form through the Field<T> helper. It takes an owner and a string name and returns the control stored under that name. The update-check test asserts that the "ButtonItem103" button is enabled and then clicks it. The document and quality test clicks "ButtonItem03" to open a new document. The synonym-manager test and the Import helper click "ButtonItem110" to open frmSynManage. The cleanup helper closes any update forms and sets "ButtonItem95" and "ButtonItem103" back to enabled.

The form's fields and shared commands are getting meaningful names: btnMenuNew, btnSynonymManager, btnUpdates, btnGetUpdates and so on. The lookups here are plain strings, so the compiler cannot see the link to the fields. If I rename the fields and leave these strings alone, nothing fails to build, but the tests fail at run time. Every main-form lookup string in this file has to move together with the form. The other test classes use the same pattern and need the same treatment.

I could try nameof to tie the strings to the fields. The fields are probably private to the form, though, so the test project can't reference them without widening their visibility. I would rather not change the form's accessibility only for tests. Keeping the string lookups and updating them to the new names is the smaller change.

The risky part is the mapping, not the typing. There are two update-related buttons. ButtonItem103 is the one the update-check test clicks after frmUpdatesAvailable appears, and it becomes btnUpdates. ButtonItem95 becomes btnGetUpdates. If I swap them, the cleanup still runs, but the assertion checks the wrong button's Enabled state. ButtonItem110 appears in two places, the test body and the Import helper, and both must become btnSynonymManager.

After the rename, the existing tests are the real check. The update test should still see btnUpdates enabled and reach its completion callback. The new-document path should still produce an active frmDocument. Opening the synonym manager and importing should still work. I also want to know what Field<T> does with an unknown name, because that decides whether a missed rename shows up as a clear failure or as a null reference error somewhere later.